The AGST control files, and a few neighbouring controls, carry many using directives they no longer need. They also refer to the UI resource class inconsistently: sometimes fully qualified, sometimes partly qualified through a relative namespace, sometimes by bare name. This adds IDE "unnecessary using" warnings, suggests dependencies that are not there, and makes the files harder to read and merge. The imports should be tidied and the resource class referred to the same way everywhere. Behaviour must not change: every caption and log message has to show exactly the same text as before.

In the voice-settings control, the tree node caption uses the full name GSMConf.Resources.ResourceTextUI.AgstVoiceSettings_Tab. The telupDelay check in the before-write validation and the logger calls in the modem-update path use Resources.ResourceTextUI. That partial name only works because the enclosing namespace, GSMConf.Controls.AGSTControls, sits under GSMConf. The file also imports GSMConf.Interfaces.Section, which nothing in it appears to use, and GSMConf.Resources, which goes unused because every reference is already qualified. Many sibling controls have the same kind of dead imports: GSMConf.Properties, GSMConf.Services, GSMConf.Domain.Logging, a using static of GSMConf.Configs.AGST.Importer, and others.

I'll write every reference as plain ResourceTextUI and drop both imports from this file. One option is to keep the using GSMConf.Resources line and rely on it for the bare name. But if ResourceTextUI is already reachable without it, which is probably true through a project-wide import, the line is just another redundant using. That is the exact noise this cleanup is meant to remove. Before I settle on this, I need to confirm how ResourceTextUI resolves once the file-level import is gone. I also need to make sure no other type called ResourceTextUI is visible through the remaining imports, such as GSMConf.Domain, GSMConf.FormHelper or GSMConf.Controls.Utility. If one is, the bare name turns ambiguous or, worse, quietly binds to a different class.

The removal of the using static Importer import in another file needs care. Any unqualified call to a static member of Importer would stop compiling, so I'll search that file for such calls. I'll do the same for each removed GSMConf.Properties import, because an unqualified Resources reference there could have depended on it. For every directive I drop, the compiler is the real judge, so I'll remove only what the IDE reports as unused and rebuild.

There is no runtime logic to test here. What matters is that the solution builds without new errors or warnings, and that the voice-settings tab caption, the telupDelay out-of-range message, and the modem-updated and modem-update-exception log texts still come from the same resource entries. A quick check of the tab caption in the UI, run under a non-default culture, would catch a wrong binding.